This test class mixes two kinds of checks. Some read and edit motors on the shared plant. Others create and delete cables, force connection failures, and run a transaction that is rolled back. The second kind writes to the same shared plant data that the other tests count rows against, so the class's results can depend on which tests ran before. The class should keep only its read, wrap and update checks. The electrical-item test should use the item the way client code does, through its interface rather than the concrete class.

Every test here works against `Plant.DataPile` or a `DBConnect` on the same plant. The earlier tests pin exact counts. One asserts that three motors have `RatedVoltage` 400 after an update. `NewItemFromTheFactoryIsStoredAndDeleted` inserts a cable tagged C-103, expects 3 rows in Cable, deletes it and expects 2. `TransactionRolledBackLeavesThePlantAsItWas` writes `RatedPower` 90 to M0001 and relies on `RollbackTrans` to put 75 back. `FailuresReturnOneWithTheirMessage` opens a fresh `PlantDataPile` against a missing "Plant9". It then switches a connection back to "Plant1" and tries to update Pump.

The trouble is that these writes go to shared state. If the cable delete or the rollback does not fully undo its change, the next test sees different data. That can happen through a failed assertion partway through, or through a rollback that misbehaves. The Cable row count also assumes a fixed starting count. Any test that leaves an extra cable breaks it, and this test in turn breaks others. These tests change the data that the count-based tests read, and they do not clean up if an assertion fails. So the class probably cannot be trusted to pass in any order.

I could try to make each test restore its state, for example with try/finally around the delete and the rollback. That does nothing for the fixed row counts, and it still leaves creation, failure paths and transactions in a class about reading and updating items. The cleaner choice is to remove those three tests from this class. If their scenarios are worth keeping, they need a plant fixture of their own. Where that goes still needs a look.

For `ElectItemWrapsAnItemReadsItsRightsAndTellsChangedAttributes`, the item is built as `SPElectItemClass` and held through `var`, so it is typed as the concrete class. Client code works with the `SPElectItem` interface. Some members may resolve differently on the class than on the interface, so the test may be exercising a path that callers never take. I will declare the variable as `SPElectItem` and keep `SPElectItemClass` for construction. The rest of that test should compile unchanged, provided every member it uses is on the interface. I need to confirm that.

After the change, the remaining tests should read and edit motors only. The 400-volt count of 3 should hold no matter which tests run first. The electrical-item test should pass when called through the interface. I also need to check that no other test expected the cable count or relied on the removed tests running first. I should also check whether the `using` directives for the failure-path types are still needed.